Formula results involving dates are wrong in workbooks that use the 1904 date system. Date values reaching these functions get converted using the workbook's HTML colour setting instead of its 1904-dates setting. So the outcome depends on an unrelated option, and dates can be shifted by the gap between the two epochs. Evaluation should always follow the workbook's actual date system.

In this function, both the per-cell loop over the array argument and the single-value path pass `adminEmail.Html4Colors` as the second argument to `IsTypeFunction.ReadFile`. That argument is probably the flag that picks the date epoch when a value such as a `DateTime` is turned into a serial number. Because the HTML colour flag goes in its place, a workbook with 1904 dates and default colours is read in the 1900 system, and the reverse also happens. The same mix-up shows up across the formula code, including `IsTypeFunction.Whitespace`, `TryHandleChar`, `SpecBaseBase.Replay` and `FlxDateTime.ToOADate`. Every one of those calls is handed `Html4Colors` where the date-system flag belongs.

I could change `ReadFile` to look the setting up itself. But the context objects already carry `Dates1904`, and every caller already passes the flag explicitly. Correcting the argument at each call site is the smallest and clearest fix. Both branches here need it, and so does every other caller. I still have to search the project for any remaining `Html4Colors` passed to a date conversion. A test should evaluate date-bearing arguments, both scalar and array, with the 1904 flag on and off. It should also toggle `Html4Colors` independently and check that the results never change with it.